The code that writes settings uses APIs that some of the project's target frameworks lack, so the build fails there. It should build on every target and still produce the same settings file: UTF-8 with a BOM, CRLF line endings and a trailing CRLF.

The save path serializes `data` with `JsonConvert.SerializeObject` in indented form. It normalizes line endings with `string.ReplaceLineEndings("\r\n")` and adds a final CRLF. It writes the result to a GUID-named temp file opened with `CreateNew`, using the span-based `Stream.Write` overload for the preamble and the body, then calls `Flush(true)` before the swap. The target that fails probably lacks both `ReplaceLineEndings` and `Stream.Write(ReadOnlySpan<byte>)`. I will use calls that every target has: `Replace(Environment.NewLine, "\r\n")`, and `Write(byte[], int, int)` on byte arrays from `GetPreamble` and `GetBytes`.

The replacement is narrower than `ReplaceLineEndings`. It only rewrites the platform newline. Json.NET's indented writer probably emits that newline, and it escapes newlines inside string values, so the output should match. On Windows the newline is already CRLF, so the call does nothing there. The rest of the flow, including the temp file and the flush, stays as it is.

A test should check four things: the file starts with EF BB BF, every line ends in CRLF with no bare LF, the file ends with CRLF, and loading it returns the same data.